When a Vx-type server is selected, the client sets its ports and the remote-port range from bare numeric literals, and one of them comes with a comment explaining arithmetic. The Vx port defaults and limits should be defined once on the server type and reused, so the values stay consistent and readable.

In this Vx branch, when _server is non-null, the code sets both AlarmPort and LivePort to 443. It sets remotePortNUpdn.Maximum to 65535 - 1 and Minimum to 1024 - 944, and a comment explains that this equals 80, the same minimum the designer sets. These magic numbers encode Vx-specific rules, so they belong with DranetiaVideoServer and not inline in the form. I'll expose a default port, a remote port maximum and a remote port minimum as constants on DranetiaVideoServer and refer to them here. The comment then becomes unnecessary.

The constants must keep the same values: 443, 65534 and 80. Otherwise the spinner range changes, and with it the designer agreement the comment mentions. The OutOfRangeErrorText still hardcodes "Should be 443", so it could drift from the default. It is worth a look, but I'll leave it alone. A test should check that the ports come out as 443 and that the Vx bounds stay at 80 and 65534.